On macOS, export drags can leave callers hanging. When a new drag request arrives while an earlier one is still pending or active, the earlier request is silently dropped, and whoever awaited it never gets an answer. When the native side later finishes that dropped drag, it can also wipe out the newer request's temp file. And if the export file can't be written during the native drag callback, an exception escapes into native code. Every request should always get an answer, and a failed write should end cleanly as a cancellation.

StartDragAsync takes _sync and, when it isn't attaching to an already-active session, overwrites _pendingRequest, _pendingTcs and _activeTcs with the new request's values. The old completion sources are simply lost, so their awaiters never finish. I'll hold on to the replaced _pendingTcs and _activeTcs inside the lock and complete them with a Canceled result after the lock is released. Completing outside the lock avoids running continuations while holding _sync. I use TrySetResult so a source that was already completed elsewhere is harmless.

The second problem is in the completion path. That path takes _activeTcs, _activeRequest and _activeTempPath under the lock and then goes on to clean up. Once a newer request has replaced the drag, _activeRequest is probably null, but _activeTempPath may hold the pending request's path, which that request still needs when it activates. Cleaning up at that point would delete the wrong file. So when _activeRequest is null, the method should return early and do nothing. I still need to check that _activeTempPath really is shared this way wherever the pending request gets prepared.

Third, the items provider callback calls EnsureTempFileExists with no protection. An IO failure there would throw into native code. I'll catch the exception, log the message, finish the drag through CompleteActiveDrag with UIDropOperation.Cancel so the caller receives an answer, and return an empty item array.

Tests should check three things. A second StartDragAsync makes the first task complete as Canceled. A late native end after a replacement leaves the pending request's temp path in place. A write failure completes the active request as Canceled without throwing.